The data context that sits over the NHibernate session gives callers only generic access, such as listing all entities of a type. The resource-explosion work needs more than that. It has to know the project in the database, read the execution-plan tasks, the contracts and the multi-contract resource indices, and get the unit-price components. It also has to find which unit prices should be provisioned. In a multi-contract budget, only the unit prices whose components carry a contract index count. Today every caller would have to build these queries itself. I'd like the context to expose them directly.

At the moment this data class wraps an NHibernate Session, and the only general read it offers is GetAll<T>, which is a QueryOver list. The explosion services are being moved onto the Opus domain types: Tarea in PlanDeEjecucion, Contrato, IndiceMulticontrato, ComponenteTarea and VistaComponenteRecurso. Elsewhere, price-unit filtering now uses TipoRecurso.Concepto instead of PrecioUnitario, and VistaComponenteRecurso gains an IndiceContrato. So the explosion needs typed entry points on the context. The plan is to add the needed namespaces and expose a few read-only members.

Most of the members are thin. ProjectId takes the first CProyecto id, which is 0 if there is no project. PlanDeEjecucionTareas, Contratos and IndicesMulticontratos are IQueryables, so callers can keep composing before anything goes to the database. ComponentesDeContratum is the odd one: it is a list materialised in one go. I'll note that it runs the query every time the property is read. That is probably fine for now, but I should keep an eye on it.

The two methods carry real logic. PreciosUnitarios_getComponentes first collects the ids of Concepto tasks into a HashSet. It then loads every VistaComponenteRecurso and filters in memory on PadreId. Doing the Contains in memory avoids sending a large IN list to the provider, and the view is probably not huge. PreciosUnitarios_ObtenerAprovisionables gathers the PadreIds of components whose IndiceContrato is above zero. It then keeps the Concepto tasks with Aprovisionar set. When conMultiContratos is true, it also requires the task's id to be in that set. I could push the filters into LINQ-to-NHibernate instead. But Aprovisionar and the cross-entity membership check are easier to get right in memory, and this is not a hot path.

Edge cases to test: with no project, ProjectId is 0. With multi-contract off, every Concepto task with Aprovisionar set comes back. With it on, a concept whose components all have index 0 is left out. Non-Concepto tasks must never appear, whether among the components or the provisionable tasks. Tasks where Aprovisionar is false must be dropped in both modes. The callers in the explosion service still need a look, to make sure they pass ConMultiContratos through.